The adapter behind the "more" menu list reaches the menu view model through the UI provider's menu controller. At every use it has to cast that view model to SharedMenuViewModel just to read MenuItems, update the selected item, or refresh from menu data. The same pattern shows up elsewhere: casts when assigning the menu fragment as the controller and when handing the container to IocContainer. The casts are noisy and hide type mismatches until runtime. The menu view model should be usable directly with its real type, so that the compiler catches mismatches instead of a failed cast at runtime.

Right now the adapter goes through AMFApp.Container.Get<IUIProvider>().MenuController.ViewModel in five places: UpdateSelectedItem, GetView, the accessory-tap handler that toggles IsExpanded on an AMFMenuInstanceContentItem, the Count getter, and RefreshMenu. Each one wraps the result in a cast to SharedMenuViewModel. That cast is the only reason the file imports DorleNex.Shared.ViewModels.Core. It also means that if the controller ever hands back a different view model type, the adapter fails with an invalid cast during list rendering instead of failing to compile.

The root cause is that the type ViewModel is declared with on the controller contract is too general for what callers need. That is a problem in the contract, not in this adapter. The fix I want is for the menu controller abstraction to expose the view model with the members the adapter uses: MenuItems, UpdateSelectedItem and RefreshViewModelWithMenuData. It could be declared as SharedMenuViewModel or as a narrower interface carrying those members. That work belongs in the controller interface and is probably in a file other than this one. I could instead hide the cast in a private helper property in the adapter, but that keeps the runtime risk and only fixes one consumer. Other places have the same smell. The main activity casts m_MenuFragment to IAMFMenuController when assigning MenuController, and the config helper uses an `as` cast to DorleNex.Shared.Bootstrapping.IContainer when setting NewContainer. I'll drop those casts too, which relies on the fragment and AndroidSimpleInjectorContainer implementing those interfaces directly. I'll also replace the raw `(int)Build.VERSION.SdkInt >= 19` check with a comparison against BuildVersionCodes.Kitkat while I'm in that activity.

Once the casts are gone, the using for the view-models namespace in this adapter is unused and can go. The Count getter's null check on ViewModel still matters, because the cast never protected against null. It now compares the property directly, so the adapter still returns 0 before a view model exists. The other call sites still dereference ViewModel without a null check, as they do today, so behaviour there doesn't change. Any other consumers of MenuController.ViewModel still need a look for leftover casts.

For tests, the useful checks are that the adapter's Count matches MenuItems.Count when a view model is set and is 0 when ViewModel is null. Tapping an accessory on an instance content item should flip IsExpanded on the item at the tagged index. RefreshMenu and UpdateSelectedItem should reach the view model's methods without any cast.